Report sections look up their font and colour settings using a mix of unrelated enum keys: TextOptionTypeId, StyleUseType, TextKey, GenealogyReportDataColumns and label-control enums. Because of this, user-chosen report text styles may not apply consistently. Every report should resolve its body, header, label and source text through one shared set of report text categories.

Here the preliminary-info label gets its options by casting TextOptionTypeId.NormalText to int and looking it up in fontOptions.TextOptionsDictionary, in two separate Init-style spots. Other report sections do the same with unrelated enums, so the int keys probably do not line up with how the dictionary is filled. When a key is missing, `to` stays null and is passed to ReportUtils.SetControlOptions as null. I am moving every lookup to TextType members grouped by role. Plain text maps to Report_Body, and headers, labels and sources get their own entries. That is better than patching each old enum's numbers, since it leaves a single place that defines the keys.

In this file both places take Report_Body and keep the same width arithmetic with Math.Abs. I still need to check that whatever fills the dictionary now uses TextType keys. A test should confirm that a font set for Report_Body reaches xrLabelPreliminaryInfo in both code paths.